Several Word document editions for cattle breeders fill in the same header fields: herd number, breeder name, address and postcode/town. Each fills them with its own copy of the same code, falling back from the mailing address to the holder's own address. The copies should be shared, so every document fills the header the same way and a fix applies once.

Right now the electronic ear-tag order document, like the GaldeNia bull list, picks an IAdresse as cheptel.AdresseCourrier and otherwise the cheptel itself. It then sets the form fields "Cheptel", "NomEleveur", "Adresse" and "CPVille" by hand, using FormattedNumeroTiers, Destinataire1, AdresseSeuleFormatted.ToPrintString and CodePostalCommune. Every document that needs this header carries its own copy. That is the cause of the problem: a change to the fallback rule or the formatting has to be repeated by hand in each copy, and the copies can drift apart.

I'll move this block into a protected shared helper, EcrireCheptel(document, tiers), in the common editions base class. It takes a Tiers rather than a Cheptel, so other tiers can use it too. It also throws on null arguments. Here I call it before the With block, so the document-specific fields (DateDebut, DateFin, totals) stay as they are. The header logic no longer needs the GallaTor.Domain.Entities import in this file, so that import goes. The other documents that fill the same four fields probably need a look as well. A test should check that the four fields match the mailing address when one is set and the holder's own address when it is not.